The Symmetry component uses names that say nothing about what they hold. The field `num` is really the index of the point the debug sphere sits on. In `CheckSymmetry`, the two counters `counter` and `counter1` are the number of target sequins that have been flipped and the number of non-target sequins that have been flipped by mistake. Anyone reading or tuning the win rule has to work out what each one means. Please give them descriptive names and keep the nearby comments in step with them. Behaviour must stay exactly the same.

Right now `UpdateSpherePosition` reads `points[num]`, converts that point's UI-camera screen position into a world position through `mainCam`, sets z from the `z` field, and moves the sphere there. It then advances `num` until it reaches `currentLevelObject.transform.childCount - 1` and wraps to 0 after that, and schedules itself again after one second. `CheckSymmetry` walks `sequinsRotate` and `sequinsNoRotate` and counts each sequin whose rotation quaternion's z is above 0.1. It wins when the first count is at least the floor of 90% of the rotate list and the second is at most the floor of 30% of the no-rotate list. The logic is fine. The problem is only that `num`, `counter` and `counter1` hide what they mean, and the doc comments repeat those opaque names.

I'll rename `num` to `pointIndex`, `counter` to `flipped`, and `counter1` to `wronglyFlipped`, since it counts sequins that should not have turned. I'm not pulling the counting into a helper or changing the percentage arithmetic. Either would be a reasonable cleanup, but it would go beyond a rename and make it harder to confirm nothing changed. The `Debug.Log` text stays "num: ", so the log output is unchanged. Only the value expression becomes `pointIndex`.

`num` is private, but it may be set or read somewhere else inside this class. I need to search the rest of the class for it, because any missed reference won't compile. `Invoke("UpdateSpherePosition", 1)` refers to the method by string, and the method name isn't changing, so that call is unaffected. The summary comment on `UpdateSpherePosition` and the comment giving the worked example (20 targets and 50 others need 18 and 15) should use the new names. That comment also says that with empty lists both bounds are 0, which still holds.

Since behaviour is meant to be identical, a test should pin the threshold edges. With 20 targets and 50 others, 18 flipped and 15 wrongly flipped wins, while 17 flipped or 16 wrongly flipped loses. With both lists empty it should return true. For the sphere, the index should wrap to 0 after reaching childCount - 1.